When a cache response comes back with an error, the texture and asset bundle loaders each repeat their own copy of the preload fallback. The copies can drift from the handling after a failed cache read. This error path should behave the same in every loader and in both places where it occurs.

Today, each branch where `Res.error != null` does the same steps inline. It sets `SubStatus` to `ENDLOAD_CACHE_ERROR`, disposes `Res` and nulls it, then calls `LoadFromPreloadCacheAsync`. On success that forwards to `OnLoadCB`. On failure it calls `OnErrorCB` with the outer `Code` and an empty message, dropping the callback's own code and message. The texture loader has this block twice. The asset bundle loader has a third copy using lambdas. The comment already says this should match the failed-cache-read path, so I route all three through `EndLoadErrorFromCache()`. I keep the `SubStatus` assignment in each caller.

I don't patch each copy separately, since that keeps three places to drift apart. I still need to confirm that `EndLoadErrorFromCache` disposes and nulls `Res` before the fallback. If it doesn't, the handle leaks. I also need to check which code and message it reports on fallback failure. A test should feed an errored cache response into both texture branches and the asset bundle path. It should then check four things: `SubStatus` is `ENDLOAD_CACHE_ERROR`, `Res` is released, a preload hit reaches `OnLoadCB`, and a preload miss reaches `OnErrorCB`.